The vehicle wreck rebuild step, and the host step that sends a destroy event to a single player, are full of explicit casts that add nothing. Null checks on the vehicle, its photon view and its battery go through UnityEngine.Object casts. Component lookups and the transform go through UnityEngine.Component casts. The destroy event code is written as (byte)204, while the instantiate call next to it uses a bare 202. This noise makes the checks hard to read. The code should read cleanly and behave exactly as it does today.

Right now `Handled` bails out when the join entry is missing or when the vehicle or its `photonView` is null. It does the Unity checks by casting both sides to `UnityEngine.Object`. The battery check in the eligibility method uses the same cast pattern around `((UnityEngine.Component)v).GetComponent<ItemBattery>()`. The `PhysGrabObject` lookup in the eligibility method and the transform read in the build path also go through an explicit `UnityEngine.Component` cast. The destroy event is sent with `(byte)204`, but the instantiate two lines later is sent with plain `202`. The other host step, which destroys a single object for one player, has the same `(byte)204` form.

My main concern is that dropping the casts must not change what null means. A destroyed Unity object compares equal to null only through `UnityEngine.Object`'s overloaded `==`. `ItemVehicle` is used as a component here, since `GetComponent` and `transform` are called on it, and `photonView` is compared against `UnityEngine.Object` in the current check. So both static types probably already derive from `UnityEngine.Object`, and a plain `v == null` or `v.photonView == null` binds to that same overload. The "destroyed counts as null" behaviour stays. The same holds for `GetComponent<ItemBattery>() == null`. The `e == null` check on the join entry is untouched. The `pgo != null` check is already cast-free and stays that way. The `Component` casts are pure upcasts, so `v.GetComponent<...>()` and `v.transform` resolve to the same members.

For the event code, the existing `Net.RawEvent(202, ...)` call already compiles without a cast. That suggests the parameter accepts an int constant through implicit constant conversion, probably because it is a byte. 204 is also a constant that fits, so the bare literal should pick the same overload. I should still confirm that `RawEvent` has no int overload that `(byte)204` was steering away from. If it has one, the cast matters and has to stay.

I am doing this in both files so the `204` sends read the same everywhere. I am deliberately leaving the `(byte)` casts on the Hashtable keys (0, 1, 2, 6) as they are. Those keys are boxed as objects, so the cast decides whether the key is stored as a byte or an int, and dropping it would change the payload. For tests, I want to pin down that nothing changes:
- A vehicle destroyed on the host, or one whose photon view is gone, still makes `Handled` return false.
- A vehicle without an `ItemBattery` is still not rebuilt.
- A grabbed vehicle is still skipped.
- The destroy event still goes out as code 204, and the instantiate as 202 carrying the current position, rotation and timestamp.